The allowed range for the console's maximum entry count (200 to 100,000) is hard-coded in several places: the settings validation service, the startup settings clamp, and the settings editor's number field. These copies can drift apart. Each should read the same limits from the console buffer so that every place agrees.

Right now SettingsValidationService checks "console.maxEntries" against the literals 200 and 100_000. SettingsValidator clamps ConsoleMaxEntries with the same two numbers, and the settings UI passes 200 and 100000 to its Number descriptor. Nothing ties these together. If someone changes one, the validator can reject what the UI accepts, or a clamp can silently rewrite a value the validation service approved. The natural owner of these limits is the console buffer. RecentFilesModel.MinEntries and MaxEntries already follow the same pattern for the recent-file count, so I'll expose ConsoleBuffer.MinMaxEntries and MaxMaxEntries the same way and reference them from all three places. Each file needs a using for TalnoLor.ConsoleModel.

I'm keeping the values the same, so behaviour shouldn't change. The buffer's own trimming probably should respect the same bounds, but that still needs a look. A test should check that validation rejects ConsoleBuffer.MinMaxEntries - 1 and MaxMaxEntries + 1 and accepts both endpoints. It should also check that the startup clamp lands on the same bounds.